The Benutzer initialization, like the other tables that have no field variables of their own, still records a "_INIT" marker whenever MitInit is set, although nothing is initialized. That marker should only mean "field variables determined". Opening the table should be all it does, while callers keep the same signature.

Right now BPBenutzer_Initialisieren opens the table through BPTabelleOeffnen with the index "Nr". If MitInit is true and the open succeeds, it then adds "BENUTZER_INIT" to BPTabelleInitialisiert. The shared layer is gaining a helper for tables that do have field variables. That helper uses the Schluessel plus "_INIT" entry to decide whether field determination has already run. For Benutzer the marker only claims work that never happens, so I drop it and return the result of BPTabelleOeffnen directly. I considered routing the table through the new helper with an empty action, but that adds indirection for nothing.

I keep MitInit as an optional parameter so existing callers still compile, and I note in the comment that it has no effect. The behaviour otherwise stays the same: a failed open still returns False. The same simplification applies to Lagerbestand, Versandarten, Warengruppen and the three Artikel tables. I still need to check whether anything reads these "_INIT" keys. A test should confirm that a call with MitInit true returns what BPTabelleOeffnen returns and leaves no "BENUTZER_INIT" entry.